The static field in the SQLite connection class that records whether the encrypted database has already been opened in this process is called `flg`. That name says nothing, so anyone reading the open logic has to trace every assignment to learn what it means. This matters here because the field picks which of two open paths runs, and the catch handler sets it too. Please give it a name that describes what it tracks. The comments that mention it should match the new name, and behaviour should not change at all.

The connection class keeps a private static bool, `flg`. It starts false and is set to true after `dbConnection.Open()` succeeds in the first branch, and again in the catch block after the fallback open. Each open call checks it. When the password and `CompanyStatic.id` are both non-empty and the flag is false, the first branch builds and opens the connection. When the flag is true, the else-if branch runs instead. The doc comment already says it is "Set after the first successful open in this process", but the name itself carries none of that meaning.

I'll rename it to `opened`. The field is private, so every reference is inside this class: the declaration, the two branch conditions, the two assignments, and the catch-block comment that says it "sets flg so later calls take the second branch". I'll update that comment so it doesn't point to a name that no longer exists. I'm keeping it a plain bool with the same static lifetime and the same assignment points. Turning it into a property or restructuring the two branches would change more than the name and could alter when the second branch is taken. The other files in the same namespace are getting similar local-variable renames (`crateDate`, `oldJiJianMing`, `sortv`, `AJson`), which is the same clean-up applied elsewhere.

Since the field is private static, nothing outside the class can bind to it, so only the compiler needs to confirm the rename is complete. A test should pin down the existing behaviour. The first open in a process takes the first branch, and a later open takes the else-if branch. With an empty password or company id neither branch runs and `dbConnection` stays null. A failure in either branch still goes through the catch reopen and leaves the flag set.